The time-tracking logic that computes absences and extra hours has names that say the wrong thing. A flag called "no absences added" is set to true exactly when an absence is added. A variable for the movement before the current one is called the "next" move. A loop variable holding a movement is called "hour". Elsewhere in the same logic there are leftovers like "teste", "test1" and "ess", plus conversions that do nothing. This makes the schedule and absence code hard to review and easy to break. Please clean up the naming without changing any results.

In the fixed-schedule branch, the code walks todayTimeMovementsList and declares a boolean noAbsencesAdded as false. For entry movements that fall strictly between startFixedDate and stopFixedDate, or a first movement after stopFixedDate, it calls CheckIfCanAddAbsence and sets the flag to true whenever the returned TimeSpan has positive TotalMinutes. It does the same for exit movements that fall inside the window, or a last movement before startFixedDate. After the loop, the code runs the fallback that looks at movements before startFixedDate only when the flag is still false. So the flag really means "an absence was added", and its name says the opposite. Anyone reading the later check without tracing every assignment would read it backwards.

The fix is to rename it absenceAdded and leave every assignment and the final negated check as they are, so the logic stays the same. I could instead keep a name like noAbsencesAdded and flip its meaning: start it at true, set it to false, and drop the negation in the final check. That touches four assignments and a condition, which is a behavioural edit disguised as a rename, and the risk is not worth it. A plain rename is safer.

In the same loop, the element is called hour even though it is a MovementDto, and it is read only for Date and MovimentType. I rename it to movement. Further down, in the extra-hours path, the code takes todayTimeMovementsList[i - 1] behind an i > 0 guard, and the comment already says "previous move". Yet the variables are nextMove and dateNextMove. If the element is an entry and its date is after schedule.ExitHourDate, that date becomes extrahoursStartDate. I rename these to previousMove and datePreviousMove. The index, the guard and the comparison stay the same.

Other logic classes have the same kind of problem, so I fix them together. In the movement-update code I rename the list queries teste and test1 to movementsBeforeDate and movementsAfterDate, and nextMovementDate (which is a list) to nextMovements. Guid.Parse(movementType.ToString()) becomes a direct assignment, which probably means movementType is already a Guid, and the compiler will confirm that. In the consecutive-days code, offender becomes movement and ess becomes lastMovementDate. In the work-time calculations I drop Convert.ToInt32 around MinTimeForExtraHours and around the br.Duration parts. I also return the night-periods array directly. Those values are probably already int, but the build has to prove it. If any of them is a decimal or double, removing the conversion would change the integer division 60 / roundValue, so I check each type before removing the call.

Edge cases matter only in that nothing should move. When the list has one movement, only one of the i == 0 branch and the i == Count - 1 branch can apply to it, depending on whether it is an entry or an exit. When a CheckIfCanAddAbsence call returns exactly zero minutes, the flag must stay false so the fallback still runs. For the previous-move lookup, i == 0 must still skip the lookup.

For tests, I want existing behaviour pinned down rather than new behaviour. One case adds an absence through the in-window path and asserts the before-start fallback does not add another. One case has no qualifying absence, so the fallback runs. An extra-hours scenario checks that an entry after ExitHourDate right before the current exit sets the start of the extra hours. A rounding test on MinTimeForExtraHours guards the removed conversions. Beyond that, a clean build and the existing suite passing unchanged are the main evidence.